When a patient is booked onto a free slot, both booking requests fill the procedure-code field with the procedure's display name instead of its code. The service expects a code, so the booking does not refer to the chosen procedure. Bookings should carry the free slot's procedure code.

The model's codelists now mark "nothing chosen" under a new, shared name, and the referral-type codelist is now a different type. This helper still uses the old names and no longer builds. "Nothing chosen" for patient wishes, medical conditioning and referral type must still be sent as an empty value.

The free-slot booking path builds a BookReservationRequest and a BookReservationV2Request. Both set MedicalProcedureCode from prostiTermin.NazivStoritve. That is the human-readable procedure name, not a code. Every other identifier on these requests is a code: the facility comes from Institucija.IdBPI, urgency is the numeric value of Nujnost, and the response code comes from Status.GetXmlValue(). So the procedure is the odd one out. The free slot already carries SifraStoritve, so the fix is to read that property in both places. I could look the name up in a codelist to get a code, but that adds a lookup that can fail on spelling. It would also duplicate a value the slot already holds.

The other break comes from the model. The codelist enums have moved to one shared member for "not chosen". S38ZeljePacienta and S39MedicinskoPogojeno no longer have Izbira, and the referral type is now S32VrstaNapotitve rather than S35VrstaNapotitve. The same renaming is already happening elsewhere, for example S40CezmejniTerminStatus.NiDoloceno replacing the old cross-border status check. I switch every comparison here to NiDoloceno: the V2 booking, the request built from rezerviranTermin, and the appointment-change request that uses RequestedByPatientCode and MedicallyConditionedCode. I also fix the comments that name the member, so they don't describe something that no longer exists. I won't keep an alias for Izbira. Two members meaning "unset" would invite exactly the mismatch the rename is meant to remove.

The behaviour has to stay the same. NiDoloceno still maps to null, so the element carries no code. Any other member still goes out through GetXmlValue(). That only holds if the renamed enums keep their XmlValue attributes on the real members, and I still need to check that in the model. Referral type needs more care. AdmissionReferralTypeCode is the integer value of izvajalec.VrstaNapotitve written as a string. That now depends on the numbering of S32VrstaNapotitve, not S35VrstaNapotitve. If the two codelists number their members differently, the code sent to the service changes without any error. I should confirm that the numeric values of S32VrstaNapotitve match the service's referral-type codes. I should also confirm that izvajalec.VrstaNapotitve is actually declared as S32VrstaNapotitve. Otherwise the comparison will not compile, or will compare the wrong types.

One edge case stays open. If SifraStoritve is empty on a slot, the request now goes out with no procedure code, where before it carried the name. The slot should always have a code when it comes back from a free-slot search, but a slot built by hand by a caller might not. I leave the existing guards as they are. The institution check still throws SplosnaIzjema before the request is built. Urgency, facility and the other fields are filled exactly as before.

Other callers across the project that compare against the old member names, or pass S35VrstaNapotitve into the provider data, will need the same update. The build will flag them. I'll also check any UI or mapping code that turns an empty input into Izbira, so it produces NiDoloceno instead.

Tests should serialize both booking requests from a slot whose SifraStoritve and NazivStoritve differ, and assert that MedicalProcedureCode equals the code. For the wishes and conditioning fields, NiDoloceno should leave RequestedByPatient and MedicallyConditioned null, and a concrete member should produce its XML value. The same pair of checks belongs on the appointment-change request's code fields. For the referral type, NiDoloceno should give a null AdmissionReferralTypeCode. A concrete type should give its integer as a string, checked against the service's expected code.